The firework elimination sometimes never finishes. When a random bird fails to find an unassigned target cell, the command keeps waiting for a missile that was never launched. Birds flying toward targets above also get the wrong flight path. The command should always complete, and upward shots should use the straight or diagonal path.

In the random-target loop, each bird gets five draws from `targets`. If every draw lands on a cell already in `missilesAssignedMap`, the bird is skipped, but `_targetNum` still counts it. Done probably waits for `_targetNum` to reach zero, so it never fires. I track whether the inner loop actually launched a bird and lower `_targetNum` when it did not. That keeps the count equal to the missiles in flight. Retrying more times, or picking from the free cells only, would also help, but the five-draw cap is there on purpose, and adjusting the count is the smallest change. A test should make every draw collide, for example with one target, and check that Done still fires.

In path selection the branch checks `angle > 180`. By the convention here, a target above gives an angle below 180, so that check is reversed. Upward shots should be measured from 90: within 10 degrees they take the straight path, under 80 the diagonal one, and otherwise the horizontal m path. I flip the check to `angle < 180` and reword the comment to match.